The method that reads valuation data from the receipt input file, getValuations, is hard to follow. Its local names do not match what they hold. The dictionary it builds and returns is called receiptAdvance, even though it maps prescription numbers to lists of valuations. The per-line object is called valuationReceipt. Anyone reading or changing this parsing code has to work out that "receipt advance" means "valuations". The names should say plainly what each variable holds. The parsed result must stay exactly the same for every input file.

getValuations works only when hasEvaluation() is true. It walks linesFromFile, splits each line on tabs and switches on the first field. For a matching line it builds a PharmacyReceiptItem and then an IValuation from fields 11 to 18. If the next lines begin with an empty field, that object is a CompoundingMedicineValuationDocument with MedicineComponent entries added. Otherwise it is a MedicineValuationDocument. Each valuation goes into a dictionary keyed by receiptItem.prescriptionNumber. The list for a key is created the first time that key appears and appended to after that, and the dictionary is returned.

The logic is fine, but the names work against the reader. The dictionary is called receiptAdvance and the current object valuationReceipt. The method's return type, Dictionary<String, List<IValuation>>, and its name both say "valuations". Nothing in this method is about an advance, and the object being built is a valuation document, not a receipt. The mismatch probably comes from code copied from a method that parses a different kind of record. It makes the three places where entries are added look as if they fill some other structure.

I will rename the dictionary to valuations and the per-line variable to valuation, at every place they are used. That covers the compounding branch, both non-compounding branches and the return statement. I am not merging the three repeated "create list if missing, then add" blocks into a helper, and I am not restructuring the switch, even though the repetition invites it. Either would change the method's shape along with its names. A pure rename is easy to review because the behaviour cannot move. Any cleanup of the duplicated insertion code can come as its own step.

There are a few things to check. valuations and valuation differ by a single letter, so I need to make sure each use ends up on the right one. The dictionary is keyed and returned, and the single object is cast to CompoundingMedicineValuationDocument and added to a list. If any of these were swapped, the compiler would flag it, because a Dictionary is not an IValuation and neither name is declared twice. I should also look at whether the class already has a field or property called valuations or valuation. A local with the same name would shadow it inside this method and make later edits confusing, even though the code would still compile. valuation is declared inside the loop body and valuations at the top of the method, so their scopes stay the same as the old names'.

Nothing outside this method should need to change. Both names are locals, and the public signature of getValuations stays the same. The comments inside the method talk about shared prescription numbers and how the inner break only leaves the switch. They do not name either variable, so they stay accurate as they are.

Because behaviour is meant to be identical, the useful tests pin down what the method returns, not how it gets there. One test should feed a file where two valuation lines share a prescription number and check that both end up in one list under that key. Another should feed a valuation line followed by component lines with an empty first field and check that the result is a CompoundingMedicineValuationDocument holding every component. That test should also check that the component lines do not produce entries of their own. A third should cover a valuation line as the last line of the file, which goes through the branch with no following line. Running these before and after the rename should give the same results.